The cached existing-ground surface carries over between runs of the section label command. If a later drawing, or a later run, has no matching TIN surface, elevations still come from the earlier surface. That gives wrong labels when -999 is expected. Each run should only use a surface it found itself.

`surf` is a public static TinSurface, and its doc comment says it stays null until GetExistingSurface finds a match. It is static, though, so once it is set it lives on across later invocations in the same session. GetExistingSurface walks civDoc.GetSurfaceIds() and takes the first surface whose upper-cased name contains one of the fragments. When nothing matches, it never writes `surf`, so the earlier value survives. GetSurfaceElevation then samples a surface from a previous run, which may even belong to another document, when it should store -999. The simplest fix is to null `surf` at the top of GetExistingSurface, before the loop. I prefer that to resetting it at each caller, because GetExistingSurface is the one place that decides which surface to use. I'll also reword the doc comment so it says the field holds this run's result or null.

I should probably check whether `dataBandLabels`, also static, needs the same per-run clearing. I also need to confirm that no caller reads `surf` before calling GetExistingSurface. A test should run the command against a drawing with an EX-named surface, then against one with none, and assert that -999 is recorded on the second run.